XyConnCfg's main window builds its own path to the project config file instead of using the library's. It can end up editing a file the runtime never reads. Also, declining a main-database change leaves the combo box showing the rejected name. Both should match what is actually in effect.

Today the FrmMain constructor hands ConnectionCfgBo a path made by adding "ProjectConfig.xycfg" to AppDomain.CurrentDomain.BaseDirectory. The library, through BrireRa.Util.ProjCfg, has its own idea of where the project config lives, and DbCfgHelper reads from that. If the two ever differ, the tool saves connections the application never loads. I'll take ProjCfgHelper.ProjectConfigPath directly, so there is one definition of the location rather than a second copy inside the form. The field stays a plain private m_ConnectionCfgBo, so tests can still point it at a temporary copy.

In the handler that changes the main database, the branch that runs ChangeMainDbName has its try/catch and Alert on failure. But when that branch is skipped (probably because the user declines the prompt), nothing restores cbo_DbNames. I'll set its SelectedItem back to m_MainDbName in an else. The failure path inside the catch probably deserves the same check. Tests should pin two things: a connection saved through ConnectionCfgBo and made main is read back by DbCfgHelper.GetDbEnvList as the main DbEnv, and a declined change leaves the combo on the current main name.